The comparison and hashing helpers for CyvivexAgentCard reach its fields through a set of cryptic alias properties (ezl, ezm, ezn and so on). These names say nothing about the data they expose. That makes the ordering logic hard to read and review. The helpers should refer to the card's fields by their real names.

Right now CyvivexAgentCard has a partial class that exists only to expose internal aliases. These are ezl through ezr, forwarding to _name, _description, _version, _url, _skills, _supportedProtocols and _authentication. CompareAgentCardRest and CompareAgentCardRestWith read those aliases, and per the summary HashAgentCard probably does too. The comparison orders by version, url, skills, supported protocols, then authentication. Nothing in it says so except a doc comment written in the alias names. I'd rather delete the alias block and have the helpers use the underscore fields directly. Renaming the aliases to something readable would still leave a pointless layer of indirection.

Dropping the properties means every reader has to move over. That covers both compare helpers and HashAgentCard, and I still need to grep for any other use of ezl…ezr. The fields must be reachable from the helper class; I need to confirm their accessibility allows it. Behaviour has to stay identical. The field order is the same, strings stay ordinal with null sorting first, and _name and _description stay excluded from comparison. A test should pin that ordering, that cards differing only in name compare equal, and that hashes are unchanged.